Building a large mesh face by face with AddFaceMesh gets slower as the mesh grows. Every call checks each incoming vertex against all existing vertices, one at a time, and checks every side of the face against the full edge list. Importing meshes with many thousands of faces therefore takes far too long. Adding a face should cost much less and scale better. Results must stay the same: coincident vertices within tolerance are reused, a vertex already in the mesh maps to itself, no duplicate edges are created, and the BVHs are invalidated as before.

Right now AddFaceMesh calls FindNearestVertex once for each face vertex. Each call walks all of _vertices and computes a real DistanceTo, which means a square root per pair. After that it runs _edges.Any once for each side of the face. A face with n vertices in a mesh with V vertices and E edges therefore costs about n·V distance computations plus n·E edge comparisons. Summed over a whole import, that grows quadratically. The vertex BVH can't be used for lookup, because it is not kept current while faces are added. So the lookup has to stay a linear scan, but it can be done once per face instead of once per vertex.

I plan to replace FindNearestVertex with FindNearestVertices. It walks _vertices a single time and tracks the best candidate for every face vertex at once. It compares squared distances against tolerance², which drops the square root. I need to keep the old selection rules exactly. A reference-equal match must win no matter what else was seen, and I handle that by setting its best distance to -1 so no later vertex can replace it. Apart from that, the first vertex within tolerance is taken, and a later vertex replaces it only if it is strictly closer. That matches the old `d <= tolerance && d < nearestDistance` tie behaviour, including a hit exactly at the tolerance.

For edges, I note which face vertices were freshly appended. A side that touches a new vertex can't already have an edge. Only sides whose two endpoints both existed before need checking, and I collect those as order-independent keys using EdgeKey, which probably orders the pair. I still need to confirm its definition. If at least one such side exists, I do one pass over _edges and gather the keys that are already present. The loop that creates edges then adds to that set as it goes, so a side that appears twice in the same face still yields only one edge. The old code got that result because it re-scanned _edges after each addition.

One difference needs attention. The old code searched after each vertex was added, so a later vertex in the same face could snap onto an earlier new vertex within tolerance. The batched search runs before any vertex is added, so two coincident new vertices in a single face each get their own entry. I want to check whether any caller relies on the old collapsing and cover this case explicitly in a test instead of letting it change silently.

Everything else stays the same. A TVertex passed in is reused directly. Other vertex types are rebuilt through _builderVertex with the original Id. The face is built and added with the requested id. VertexBVH is cleared only if some vertex was added, which I now derive from the per-vertex flags, and FaceBVH is always cleared. No callers outside this method should need changes, since FindNearestVertex was private.

Tests should cover several things. Reusing a vertex within tolerance should pick the nearest one, and on equal distances the earliest. A point exactly at the tolerance should be accepted. Passing an existing vertex instance should return that same instance even when another vertex is closer. A shared side between two adjacent faces should produce exactly one edge. A face that has a mix of new and existing vertices should get correct ids and edges. The BVH invalidation flags should behave as before. There should also be a case with two coincident new vertices in one face, so the behaviour there is pinned down.